ChangeVisualState in the drag-drop control reaches the right visual state, but the way it does so is hard to follow: nullable bool temporaries, a doubly negated condition and an early return hide simple logic. Make it plainly readable, with the same visible behaviour, so the state rules are obvious to future maintainers.

Today ChangeVisualState stores comparisons in a nullable bool even though they can never be null. It goes to States_Disabled when IsEnabled is false. Otherwise it checks IsEnabled == true and goes to States_Normal. It then computes "IsEnabled is false or mouseOver is false" and goes to States_MouseOver only when that is not true, followed by a return that ends a method that was finishing anyway. Since IsEnabled is compared with true and false directly, it is probably a plain bool, which means the inner check is always true on the else branch.

I'm simplifying this to if/else on !IsEnabled choosing Disabled or Normal, followed by a single IsEnabled && mouseOver check for MouseOver. By De Morgan that condition is identical to the old one, and the trailing return had no effect, so the sequence of GoToState calls stays the same. A test should cover four cases. Disabled gives only Disabled. Enabled without hover gives Normal. Enabled with hover gives Normal and then MouseOver. Disabled with hover must still not reach MouseOver.